The title-screen tests check the "how to" window and the score window in two separate tests that are nearly identical: each goes to the title, clicks a button, checks that a window exists, clicks close, and checks that it is gone. The duplication should be folded into one data-driven test covering both windows, so that adding another window later means adding one data row.

Today HowToOpensAndCloses and TheScoreWindowOpensAndCloses each call Play.ToTitle(), send "click <button>" through Play.Commands, assert GameObject.Find returns the window, send "click close", and assert the window is gone. The only differences are the button name ("howto" vs "score") and the object name searched for ("howToWindow(Clone)" vs "scoreWindow"). One name carries the "(Clone)" suffix and the other does not, probably because one window is instantiated from a prefab and the other already sits in the scene. Folding the two must keep each exact name rather than trying to normalise them.

I'll turn the first test into an xUnit Theory with two InlineData rows of (button, window), build the click command by concatenating "click " with the button, and delete the score test. A shared helper called from two Facts would also remove the duplication. The Theory, though, reports each row as its own case and makes adding a window a single line. The assertions stay the same: not null after opening, null after close, with both cases starting from the title screen.